The master server region swipe in NetworkMasterServerCheck wraps around using the bare numbers 3 and 5 as the first and last regions. Nothing ties those numbers to MasterServerRegionTypes, so a reader can't tell which regions they mean, and renumbering the enum would quietly break the cycle. The wrap should be expressed in terms of the actual first and last regions, with swipe behaviour unchanged.

OnSwipeMasterServerRegion treats the region as an int. When isSwipeRight is false, it wraps from 5 back to 3 and otherwise adds one. When isSwipeRight is true, it wraps from 3 up to 5 and otherwise subtracts one. The enum's doc comment already admits the problem: values start at 3, are used as array indices, and the cycle ends are hardcoded literals. I'm replacing those literals with casts of MasterServerRegionTypes.OFFICIAL_NORVERO_USA and OFFICIAL_NORVERO_ENG. This makes the ends readable and lets the compiler keep them in step with the enum values. I also need to rewrite that doc comment so it names the members instead of the numbers. A computed min/max over Enum.GetValues would handle new regions automatically, but it would also silently include any member that isn't meant to be in the cycle. Explicit members keep the intent obvious.

Behaviour should not change, but only if OFFICIAL_NORVERO_USA is 3 and OFFICIAL_NORVERO_ENG is 5. I should confirm that against the enum body. Adding a region still requires moving the chosen end member and checking the neighbour wrap logic elsewhere, which the comment keeps saying. A test should pin down both wraps: a left swipe from the last region lands on the first, a right swipe from the first lands on the last, and interior values step by one in each direction.